The method that picks which ListCursor to show for the selected page uses unclear local names, `wd` and `arrayMDESobjectDES0`. They hide what each variable holds and make the caching logic hard to follow and review. Rename them to say what they mean. Behaviour must stay exactly as it is.

The method returns null when `array` is null. Otherwise it works on a local reference to `arrayList`, creating a new dictionary if none exists, and looks up the cursor stored under `array.getSelectedPage()`. If a stored cursor exists but its `getArrayHashCode()` differs from the incoming one, it replaces the entry with `array` and returns `array`. If the hash codes match and the stored cursor's `getNumberOfItems()` is greater than 0, it returns the stored cursor. Otherwise it returns `array`. When nothing is stored, it adds `array` and returns it. At the end the local dictionary is written back to the field. The names `wd` and `arrayMDESobjectDES0` are unclear, so a reader has to trace every branch to learn that one is the cursor to return and the other is the cached entry.

I will rename them to `shownArray` and `storedArray` and leave every condition, comparison and assignment as it is. Both are locals, so no other code is affected. Existing tests for this method should still pass: a hash-code change replaces the stored cursor, an empty matching cursor returns the incoming one, and a missing key adds an entry.